Two pieces of terrain behaviour have no tests: the root terrain grid and quicksand contact. The grid should drop its corner cells, wear a cell on a first weak hit and only destroy it on the next, and report regions that together cover exactly its live cells. Quicksand should catch a player falling onto it, keep holding while they sink, and release them once they jump clear. Without tests, a change to either could quietly break gameplay and nobody would notice.

RootTerrainGrid and QuicksandContact already exist. The test class only covers things like TerrainDamage.Strength so far. I want one test for each type that pins the behaviour gameplay relies on, and I'll write them in the same compact style, using the F helper to build fixed-point values.

For the grid, a 4 by 4 layout with corners trimmed should give a Count of 12, and Alive(0, 0) should be false. Hitting the same point twice is the interesting case. The first hit should destroy nothing, so Damage returns 0. The second hit, together with a stronger hit elsewhere, should destroy two cells in total. Afterwards Scarred(0, 1) should be true. I'll also look up a column with XAt and check that the cell there is now dead. Finally, summing Width times Height over Regions() must equal Count. That check catches regions that overlap, leave gaps, or still include dead cells.

For quicksand, I'm reading the Update arguments as position, some reference values, vertical velocity, time step and two flags. I'm not fully sure of their meaning, so I'll keep the assertions to observable results. A slow descent should not engage. A fast fall at -30 should be caught. A small positive velocity while still deep should stay caught. Once it rises to 0.3 with upward velocity, it should be released, and a shallow contact at 0.05 should stay free. With the first flag set, contact should hold even at a large offset. The exact thresholds belong to the code under test, so I'll choose inputs that sit clearly on each side of them.